In MoveFigurine, the sliding logic keeps the cell the figure walks along in a local variable named x. For UP and DOWN that variable holds a row, which is compared against _rows, indexes the first dimension of _mapp and is written to _player.Y. Anyone reading it takes it for a column, and the doc comment has to explain the mismatch. Rename the variable so its name fits both the row and the column case, and update the summary to match. Behaviour must not change at all: same stopping rules, same tween targets, same final X/Y.

MoveFigurine locks input through LockController, turns the player and records the direction in _state.FigurineInfo[2]. It then branches on the four directions. Each branch starts one step away from the player, moves a single integer further while the next cell exists in _mapp and CheckToStop allows it, then tweens the player to that cell with DOMove and writes the result back to _player.Y or _player.X. That integer is called x in every branch. For LEFT and RIGHT that reads fine. For UP and DOWN it indexes the row in _mapp[x][_player.X], is checked against _rows, is passed as the y argument to CheckToStop(_player.X, x, ...) and is stored in _player.Y.

So nothing is broken. The name is simply wrong in half the branches, and the summary comment already has to warn the reader about it. That is a sign the name should change rather than the comment keep explaining.

I could split it into two variables, row and column, each declared in its own branch. That would read well locally, but it means reworking the one shared declaration at the top and duplicating it across branches. A single neutral name such as coordinate keeps the structure exactly as it is. It says what the value is, a position along the axis of movement, without claiming an axis. I could also pull the four branches into one helper parameterised by axis, but that is a real refactor with more risk than a readability fix needs, so I am not doing it here.

The rename has to be complete and purely mechanical. Every read and write of x inside the method changes: the initial assignments from _player.Y ± 1 and _player.X ± 1, the bound checks (coordinate > 0, coordinate + 1 < _rows or _columns), the neighbour lookups at coordinate ± 1, the CheckToStop arguments in their existing positions, the increment or decrement, the DOMove target index and the final assignment to _player.Y or _player.X. The closures passed to OnComplete only call UnlockAndCheck and never capture the variable, so the rename cannot change closure behaviour. I need to confirm no other local or field in this method is already named coordinate, to avoid shadowing. The call to ShowAvalibleDirection after the branches uses _player.X and _player.Y, not the loop variable, so it stays as it is. The summary line gets rewritten to say the variable holds the row for up and down and the column otherwise.

The edge cases are unchanged, since the logic is identical. When the player starts next to an edge, the start value is one step out. The loop guard (coordinate > 0 or coordinate + 1 < bound) stops before it reads outside the array. If the starting neighbour cell is null, that is a pre-existing concern I leave alone. This change must not alter it either way.

For testing, the goal is to pin down that nothing changed. On a small fixed map, after each of the four directions, the final _player.X and _player.Y should match what the current code produces. That includes a slide that stops at a missing cell, one that stops where CheckToStop returns false, and one that starts at the map edge. I would also check that the tween target is the transform of the cell at the new X/Y, and that input unlocks once the tween completes.